The DVD database's lookup methods have names that hide what they return. GetInfo1 and GetInfo2 give no clue that one returns the title, year, genre and text fields while the other returns the slot and cover image. GetHover names its locals year and genre but actually reads the slot and image. Anyone reading the details screen or the list code has to open the database class to know what each array holds. The methods and locals should be named for the data they return. Behaviour stays unchanged.

The details screen reads values from dvddatabase.GetInfo1 by position: 0 is the title, 1 the year, 2 the genre, and 4, 5 and 6 feed the text box. It then reads values1 from GetInfo2, where index 0 is the slot. The names "1" and "2" carry no meaning. In GetHover, columns 2 and 3 go into strYear and strGenre, but the tests expect {"12", "/covers/matrix.jpg", ...}, which is a slot and an image path. So those locals are wrong. I will rename GetInfo1 to GetInfo and GetInfo2 to GetSlotAndImage. In GetHover I will rename the locals to strSlot and strImage and the parameter Arg1 to Item, to match the other lookups. The SQL, the column indexes and the array order stay exactly as they are.

This is a rename only, so every call site must follow. That means this screen and its comment, the list code that calls GetInfo per row, the SInfo enum comment, and both test files. While I'm in there, the scan helper's local dvddb holds a MyDVDs settings form, not a database, so I will call it setup. The existing tests pin the returned arrays and should pass unchanged apart from the new names. The build catches any caller I miss.